Several hand-written ABI interface implementation classes, including the one for IBackgroundTask, have no vtable of their own that native callers can use. These are the classes that expose managed implementations to WinRT, so managed objects implementing these interfaces cannot be handed out to native code. Each class needs a vtable for the life of the process: IInspectable's standard entries, then that interface's methods in ABI order.

IBackgroundTaskImpl exposes a static Vtable property marked AggressiveInlining, and native callers reach the managed Do_Abi_Run_0 through the pointer it returns. That pointer has to stay valid and unmoved for as long as any native caller holds it. This class, like its siblings in Chat, Activation and Background, has nowhere to store such a table with the right layout. I'll give each class a sequential struct whose slots are QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel, followed by the interface's own function pointers. I'll store it in a static field marked FixedAddressValueType, so its address never changes. Then I'll check that the Vtable property returns the address of that field and does not rebuild the table.

I'm spelling out all six base slots as flat fields instead of nesting another struct. That keeps the layout plainly identical to the native ABI. The static constructor then copies the base entries in one step by casting the field's address to IInspectableVftbl* and copying from IInspectableImpl.Vtable, and assigns &Do_Abi_Run_0 to the Run slot. Slot order and signatures must match exactly. For Run that means a void* for the task instance and an int HRESULT return, and each Do_Abi method has to be an unmanaged MemberFunction entry point. Tests should check that the first six entries equal IInspectable's, that Vtable returns the same address on every call, and that a native call through the Run slot reaches the managed implementation.